When a pay request arrives without an "organ", the organ configured under Main/Organ in Options is dropped and replaced with "0000". The configured organ should be used, with "0000" only as the last fallback. Several pay handlers have the same problem.

Today the code reads "organ" from the request into tmp. If tmp is empty and Options is not null, it writes Options.GetString("Main", "Organ") into js. tmp itself is never updated, though. The next check, tmp == string.Empty, therefore still passes, and "0000" overwrites the configured value. The comment above the check even notes that tmp holds the value read before the Options lookup. The cause is simply the stale local. The smallest fix is to assign the Options value to tmp and then write tmp. I prefer that to nesting the "0000" fallback inside an else branch, because a configured organ that is itself empty should still fall back to "0000". I will also rewrite the comment so it states the new meaning.

The same pattern appears in many sibling handlers under different local names, such as organ, ls_organ, op and ls_message. All of them get the identical fix. A test should cover four cases. With no request organ and Options set to "1234", js must end up with "1234". With no request organ and an empty Options value, it must be "0000". With Options null, it must be "0000". A request that supplies its own organ must keep it.